Images from image brushes in the WPF spreadsheet sometimes come out blank or fail to load. Some are built from a stream, others from a link or from brush data. They should decode fully and reliably, and reading them should leave the source stream at its original position for later painting.

In the first path, the code saves `stream.Position` and assigns `StreamSource`. It then puts the position back before calling `EndInit`. With a `BitmapImage`, `EndInit` is the call that reads the stream, so restoring the position before it does nothing for the later paint. The read that moves the stream happens after the restore. I'll move the restore to after `EndInit` and before `Freeze`, so the stream is at the saved position when it is reused.

The second path builds a `BitmapImage` from `imgBrush1.Data` as a stream, or else from a `Uri` on `imgBrush1.Link`. It never calls `BeginInit` or `EndInit`. WPF expects those source properties to be set inside that pair, so the image probably never initializes. I'll wrap both branches in `BeginInit`/`EndInit` and correct the comment to match.

Edge cases: a null `Link` when `Data` is null, and `Data` that is not a `Stream`. I'm leaving both as they are. Tests should check that the stream position is unchanged after the first path, and that images from both a stream and a link come out with nonzero pixel size.